The ID-taking constructors on the Typhoon_F2_4, Typhoon_FGR_4, Typhoon_FGR_16 and YF_23A aircraft classes name their parameter `ix`, which says nothing about what it holds. The parameter should be named for the value it sets, the aircraft's ID number. This makes the constructors read clearly and keeps callers who use named arguments from guessing.

Each of these four classes has a constructor that takes an int called `ix`, chains to the parameterless constructor, sets `_isClone`, and stores the value in `this._idnum`. The name `ix` suggests an array index, but the value is plainly the ID number that ends up in `_idnum`. I'm renaming the parameter to `idnum` in all four so it matches the field. I'm keeping the explicit `this.` qualifier, though the field's leading underscore already tells it apart from the parameter. Behaviour stays the same: Typhoon_F2_4 and Typhoon_FGR_4 still set `_isClone` to true, and Typhoon_FGR_16 and YF_23A still set it to false.

The only way this can break anything is a caller passing the argument by name (`ix:`). I still need to search the project for such calls. Positional callers are unaffected. Little testing is needed: constructing each class with an ID should still give the same `_idnum` and `_isClone` values as before.